Several context-menu actions in the UA server tab can crash or misbehave. Exporting the combined history file crashes with an unhandled exception when the target file is open in another program. The trigger menu items throw when nothing is selected. The bridging action can dereference a missing destination. After a new calculation is added, the list shows whichever calculation happens to come first in the calculations dictionary instead of the new one. The user should get a clear message about the locked file, nothing should happen on an empty selection, and the newly created calculation should be what appears in the list.

The combined export opens a StreamWriter over a FileStream created with FileMode.Create and FileAccess.Write. If another process, typically a spreadsheet, holds the file open, that constructor throws an IOException, and nothing in this code catches it. I'll wrap the whole using block in a try and catch IOException specifically. The handler shows a MessageBox telling the user the file is in use and asking them to rename it or close it. Catching the broad Exception would also hide real bugs in the row-writing loop, so I'm staying narrow. A test should hold the file open and check that the user gets the message rather than a crash.

Both trigger menu handlers call GetSelectedItems().First(), which throws InvalidOperationException on an empty selection; the existing comment even admits it. Switching to FirstOrDefault and returning early on null keeps the behavior for a real selection unchanged. In the bridging handler, destination is assigned only in type-specific branches, so it can stay null and then be dereferenced while building calcname. An early return before that string is built avoids the NullReferenceException. I'd like to know which branches leave destination null, and that still needs a look.

The add-calculation path loops over VirtualServer.Calculations and breaks after the first pair. That shows an arbitrary existing calculation, because dictionary order has nothing to do with insertion recency. We already hold newcalc, so passing it straight to AddListViewItems is both correct and simpler. A test should add a second calculation and assert that the list gains that item, not the first one added. It should also check that the new item shows as paused, since SetPaused(true) is called before AddItems.